The find-suitable-drive-systems service no longer compiles against the updated shared motor interfaces. The most-asymmetric load lookup and the drive-system searcher constructor now expect more arguments than this service passes. It should build again and keep producing the same worst-case load selection and result lists.

Today the service calls GetMostAsymmetricLoadData on the load data provider with no arguments. It builds the drive-system search helper from the gearbox dim-spec checks, the converter data provider, the motor–converter combination check and the axis data. Both signatures have moved on. The load lookup now takes four filters and a flag. The searcher now also wants a size for the result list. The sibling services (suitable motors, adapter geared motors, application requirements) are being aligned the same way. They pass null for all four filters and false for the flag, and I do the same here so the worst-case load stays the one used before.

For the result size I use FindSuitableDriveSystemsResult.ConstResultListSize. That keeps the searcher's cap tied to the constant the result type already defines, rather than adding a new literal. I still need to check how the searcher uses that size. A test should confirm the chosen load and the length of the returned list match what the service produced before.